A collision function registered for a pair of collider types should always receive its colliders in the order the pair was registered, whichever way round the pair is tested. Today this contract is not pinned down, and a function that expects its first argument to be the first registered type may get them swapped. Please make the order hold both ways and cover it with a test.

The collision function registered through Collider.RegisterCollisionFunction for a pair of types is written against a fixed argument order. When Collider.Collide is called with the colliders the other way round, the function probably receives them as passed. That breaks any function that casts or reads its arguments by position. I still need to check how Collide finds the reverse pair. Whatever it does, the fix belongs there: when it matches the pair in reverse, it should swap the colliders before calling the function. The other option is to make every registered function accept both orders, but that pushes the burden onto each caller. Registering the reversed pair automatically would also fail to give the function the order it expects.

The test needs two Collider subclasses that only this contract touches. I'll make them private and nested, with WorldBounds returning Rectangle.Empty, so no geometry is involved. The function I register for (First, Second) returns true only when its first argument is a First and its second is a Second. The test then asserts that Collide returns true for both call orders. I'll call TestGame.Start first, as the other entity tests do, in case Collider relies on the running game.